The test suite only checks how money amounts are displayed. Other rules the jobs depend on have no coverage: how car speed grows with level and where it stops, how claimed tasks are read back from the saved "TaskFinish" string, and whether the data tables actually fill the game's lookups (cars, car names, wheel entries, shop and drop entries). If any of these silently changes, jobs built on them break without warning. Tests should exercise the game's own code for these rules, so that a regression shows up as a failing test.

Right now the rules tests cover only `Store.GetFileSize`, which formats amounts in 1024 steps. I want the same approach for three more rules, calling the real game classes rather than re-deriving their logic. For speed, `GameController.GetCarSpeed(car, level)` writes to `PlayerMove.CarSpeed` and also to `controller.NowCarSpeed`, so the test should check both values. The points I pick are level 1 and level 15, which should stay at 17, then 16, 100 and 101, which should climb above it, and 500, which should reach the 22 ceiling. The expected values record what the game produces at each level. Level 100 gives 18.7 but 101 gives 18.118, so the climb is not smooth there, and the assertion fixes the value at each point instead of assuming growth is monotonic. Floats get compared to three decimal places.

For claimed tasks, `TaskManager.IsFinishTask` reads a slash-separated list from `PlayerPrefs` under "TaskFinish". Prefs are persistent state, so each run needs a fresh storage location. A new temp directory keyed by a GUID and passed to `Host.Reset` should keep tests from leaking into each other. That test host support probably lives in the other changed files and still needs a look. The test should check the empty case first, then set "0/2/" and confirm that 0 and 2 count as claimed and 1 does not.

For tables, going through `Session().ToMain()` loads data the way the game does, which is better than calling loaders directly. After that I check the counts: 30 cars, 30 names, 6 wheel entries, and 30 shop and drop entries. I also check two relationships, that `GetShezhi(4)` covers the first shop price and that prices rise from item 1 to item 2, so a misread column would fail the test.